Time zone rule strings that this code generates carry the wrong transition times. A change at midnight comes out as 12:00:00, and afternoon times lose twelve hours. Consumers then switch daylight saving at the wrong hour. Transition times should use the 24-hour clock.

The code builds the transition part of a POSIX-style rule in two forms. The fixed-date form is the zero-based day of year, and the floating form is M month.week.day. Both end with a time formatted from transition.TimeOfDay using "hh:mm:ss". TimeOfDay is a DateTime, and in .NET custom formats "hh" is the 12-hour clock with no AM/PM marker. Midnight therefore renders as 12:00:00, and 13:00 renders as 01:00:00. Morning times from 01 to 11 come out correctly, which is probably why this went unnoticed: the common 02:00 transitions look fine.

The fix is to use "HH" in both places so the hour reads 00 to 23. I considered formatting TimeOfDay as a TimeSpan instead, but it is a DateTime, and "HH" is the smallest change. Minutes, seconds, the invariant culture and the day and month parts stay as they are. Tests should pin down three cases in both rule forms: a midnight transition gives 00:00:00, an afternoon one such as 23:00 gives 23:00:00, and 02:00 still gives 02:00:00.